Two classes each carry their own copy of the logic that coerces a value to a property's type before setting it by name. Enum values go through Enum.ToObject, and other types are converted with invariant culture. These copies can drift apart, so there should be one shared implementation that both use, with no change in behaviour.

Right now SetProperty in AOBase and in a second class do the same thing inline. A null value, or one that is already an instance of the property type, goes through untouched. An enum target goes through Enum.ToObject. Anything else goes through Convert.ChangeType with CultureInfo.InvariantCulture. The only real difference is the target object: PropertyTarget in one class and this in the other. I'll pull the conversion into an internal static ToPropertyType(Type, object) on AOBase. It needs only the type and the value, so the other class can call it without inheriting from AOBase, and internal keeps it off the public surface.

The early return must keep both null and already-compatible values untouched. The second class then no longer needs its System.Globalization import. A test should cover null, an already-matching instance, an int set into an enum property, and a string like "1.5" set into a double property, which must parse the same under a non-invariant current culture.